The NoOfRetries option behaves as a total attempt count, not a retry count. On the REST 1 side, setting it to 0 probably means a request is never properly sent. On REST 2, 1 means no retry at all. NoOfRetries should mean the number of retries after the first attempt, the same way in both clients. Then 0 gives exactly one try, and callers get what the name promises.

Today the REST 1 entry points in both Rest classes hand Options.NoOfRetries straight to the SendWithRetryAndErrorHandling overload as maxAttempts. That includes the GetApiVersionsRequest lookup, which passes convertToPureException false. So the option is really an attempt ceiling, and a value of 0 is probably unusable. The REST 2 runner only catches an ApiReturnedException for another go while attempt < Options.NoOfRetries - 1. That also reads as total attempts, assuming attempt starts at zero, which I still need to confirm in the loop. I keep maxAttempts as an attempt count, since its name says so. Instead I pass NoOfRetries + 1 at each call site. For REST 2 I relax the guard to attempt < NoOfRetries and reword the doc comment to "runs a call and retries it up to NoOfRetries times". Renaming the public option instead would break callers.

Existing configurations now get one more attempt than before; that is the intended meaning. I need a test where REST 1 with NoOfRetries = 0 still lists volumes, including vol-db. The REST 2 test that clears the sessions and expects a 401 with the array's message used 1 to mean "no retry". It must now use 0. Otherwise it would log in again and no longer see the Unauthorized.